When a day contains exactly two activity records, the daily summary never counts the time from the second record to the end of the day, so the activity totals come out short. The totals should cover the whole day whatever the number of records.

The loop starts at the third record, via Skip(2), with `previous` seeded from `curr`. It adds hours between consecutive records, and the time from the final record to end of day is added only inside the loop, when `current == activityDtos.Last()`. With exactly two records the loop body never runs, so that tail interval is never added, which the existing comment already admits. The check against Last() is also a reference comparison that re-walks the sequence on every iteration.

I plan to drop the in-loop check and call AddHoursRelativeToEndOfDay(previous) once after the loop. After the loop, `previous` is always the last record: the loop's final item when it runs, or `curr` when it doesn't. The earlier branch that handles fewer records returns or handles those cases separately, probably, so I should confirm it. The totals validation that follows should then see a full day. Tests should pin down that two records yield totals summing to the full day, and that three or more still do, with no double counting.